Only a couple of boss behaviours are covered by tests today. The weapon-group cyclers, the Boss09 health phases and the several dozen other boss and boss-support scripts have no checks. One of these could throw on start, stop moving, or stop spawning its minions, shells or effects, and nothing would fail. I want tests that run each boss script the way the map places it, give it whatever its inspector would supply, and confirm it visibly does its job within a few seconds without logging errors. The weapon rotation timing and the Boss09 phase changes should each be pinned exactly.

The boss test class already builds a boss as the map spawns it through `Boss`, a body with an `ememy` and the named scripts in front of the player after Play, waves off. The existing tests only look at health handling, for example that `xulychamB(100)` leaves `HpEmemy` at 20. Nothing exercises the behaviour scripts themselves. Most of them only reveal a break at runtime: a null inspector field, a child index that isn't there, or a timer that never fires. So the need is coverage that runs them through the host's frame loop.

I'll add a few small helpers first. `Kids` hangs n children named W0, W1 and so on under a parent, optionally with scripts attached. Many boss scripts toggle their children as weapons, so this setup is needed again and again. `On` and `Off` turn active-state checks into one-line assertions. `Count` tallies scene objects by name, which is how I'll tell that a prefab was instantiated, for example "Minion(Clone)".

For `AutoWeapBos` I want the exact rhythm, not just "something toggled". The settings are three groups, two seconds per mode and one second of rest. Stepping half a second leaves only W0 on. At two and a half seconds everything is off for the rest. At three and a half W1 is on, three seconds later W2, then W0 again. Two edge cases matter here. Once the player's `HpPlay` reaches 0, every group must switch off on the next frame. With the player restored but the boss's `HpEmemy` at 0, the groups must stay off. Boss09 gets its own test because its phases are chained. The boss starts with all four gates off. After some laser damage two gates open. More damage sets the turret's `angleSpeed` to 1. Further damage closes the gates and shows the blink, and the beam appears after a delay. A final large hit should end with `TileManager_tha.bossdir` at 2. I'm reading the phase boundaries as fifths of health, which probably assumes a 100 HP default. I should confirm that against the prefab defaults.

For the rest I prefer one theory over a test per script. Each case differs only in inspector setup and in what "acted" means, so a switch on the component with a per-case `did` predicate, optional `hit` damage and a `seconds` budget keeps them side by side. The default predicate is that the boss moved from its start position. Weapon cyclers use a shared `turned` check, W0 off and W1 on. Spawners count clones. Self-destroying scripts such as `BosWeaponCtrl` and `ScaleAuto` check that the boss is gone and that their opened object or puff exists.

A few cases need care. `AutoWeaSup22` reads its parent's `ememy`, so I destroy the instance placed on the boss and put a fresh one on an active child with its own sub-weapons. `Ai_Nhom`, `cumXoSupBos17` and `aiBaoveBoss` look for specific clones under `BoxBos`, so I create those by name. `elice` loads from Resources, so I register the three XepHinh paths. `bosCtrSup` needs `IsBoss` false and a renderer so its material swap is visible. Shells and rockets that would fly on their own have their movers disabled on the prefab, so the Samac III check sees exactly what it fired.

Every test ends by asserting `Host.Errors` is empty, since a script that throws on a later frame should fail even if its visible effect happened. The assertion message names the script so a failing theory row is obvious. No production code changes; if a case can't be satisfied, that points to a script bug to look at separately.